The Word export on the ShenPi report page sends back a Log.doc whose text does not match the charset declared in its headers. Chinese text in the printed content comes out garbled. The downloaded document should be encoded in the charset it declares, so its Chinese text reads correctly.

Right now the handler sets Response.Charset to "GB2312" but then sets Response.ContentEncoding to UTF-8. It does this once before writing Session["PrintStr"] and again inside the Word-output region. So the header promises GB2312, while the bytes of the body are UTF-8. Any reader that trusts the declared charset will mangle the Chinese characters. I could switch the declared charset to UTF-8 instead. But the Charset assignment appears twice and is stated on purpose, and Word opening an HTML-as-.doc file probably expects GB2312 here. So I'll keep the declaration and make both ContentEncoding assignments GB2312. I'll also drop the comment that points out the mismatch.

The duplicate Content-Disposition header is a separate issue, and I'm leaving it alone. A test should render the page with Session["PrintStr"] holding Chinese text and post back the word button. It should then read the charset from the Content-Type header, decode the body with it, and assert the original text is present.